The search model classes disagree on how they point at the range-compare validation attribute and its operator enum. Some spell out the full path through ErpWeb.Services.Common, and AgentBanking_Search points at ErpWeb.Services.MyCode.Common instead. As a result, moving or consolidating those types means editing every model by hand. The classes are also sealed off from extension: there is no way to add members from a separate file without touching these generated-looking sources. I want every search model to reference the compare rule the same short way and to accept additions from elsewhere. Validation behaviour must stay exactly as it is.

Right now WsStanbicAccountBalance_Search declares each "_2" range property with a GenericCompare attribute written as ErpWeb.Services.GenericCompare. Its OperatorName is set to ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual. The rule ties each end value to its "_1" partner: EntryID, WsStanbicApiFK, CustomerBankAccountFK, RequestDate, DrAvailableBalance, CrAvailableBalance and the rest. The class itself is a plain, non-partial class.

The same pattern repeats across the sibling models, and it has drifted. WsUnityAccountBalance_Search and WhtOnBankInterest_Search use the ErpWeb.Services.Common path. AgentBanking_Search uses ErpWeb.Services.MyCode.Common. Because every operator reference is fully qualified, any relocation of the operator enum breaks each file separately, and the inconsistency already shows the cost. I also want these classes open to extra members defined in another file, and a non-partial class cannot be split.

So I make the class partial. Then I shorten the references: the attribute becomes GenericCompare and the operator becomes Common.GenericCompareOperator. These models live in ErpWeb.Services.Models, and C# name lookup walks the enclosing namespaces. An unqualified GenericCompare should therefore resolve through ErpWeb.Services, and Common should resolve to ErpWeb.Services.Common before any compilation-unit using is consulted. I prefer this over adding a using for ErpWeb.Services.Common to every file. A using would import types but not tidy the operator reference, and in WsUnityAccountBalance_Search that using becomes redundant and can go. I also considered keeping full qualification and simply correcting AgentBanking_Search. That leaves the same brittleness for the next move, so I reject it.

The edge cases are all about name resolution. If a namespace or type called Common exists inside ErpWeb.Services.Models, it would win, and Common.GenericCompareOperator would fail or bind to something else. I still need to check that nothing like that exists. For AgentBanking_Search, the switch means its operator now probably resolves to ErpWeb.Services.Common rather than the MyCode one. I have to confirm that only one GenericCompareOperator remains, or that both agree, so the attribute's OperatorName type matches. Using directives do not bring nested namespaces into scope, so the using for ErpWeb.Services.MyCode should not make MyCode.Common visible as Common. That still deserves a compile check. For the partial change, every declaration of each class must carry the partial modifier. Any other part must not repeat conflicting class-level attributes such as the Bind exclusion on WhtOnBankInterest_Search.

Beyond this file, the same edit goes into every other search model that uses the compare attribute, so they all read identically. Wherever a using for ErpWeb.Services.Common becomes unnecessary, I remove it. The GenericCompare attribute and its operator enum should probably end up in one agreed place. If the MyCode copy is a duplicate, it needs folding in, though that lives outside these models.

A test should pin down that validation is unchanged. For each model, an end value below its start value produces "End value must be greater than or equal to start value". An equal or greater end value passes, and an empty pair adds no error. One case should cover a date pair and one a decimal pair, since those use the same operator on different types. A further check should confirm AgentBanking_Search still reports the compare error after its operator reference changes. Beyond that, the project simply has to build, which proves the short names resolve.